The demo test suite has no coverage of job 58: making an extra contribution to an employment pension plan. The flow starts from the operations list, where the "Planes de empleo" group offers "Aportación Extraordinaria". It runs from choosing the plan account and plan, through the charge account and amount, to the detail, signature, confirmation and summary. Without a test, a regression anywhere along that path goes unnoticed. One case especially needs guarding: entering an amount above the charge account's balance must keep the user from continuing.

The test class already walks the demo app through other investment jobs. The preceding test ends by checking that AceptarDocumentacionCommand and ContinuarCommand cannot execute. Job 58 has no test yet, so I am adding one more fact at the end of the class. It reuses the existing helpers: DemoApp.StartDemo, DemoApp.Screen, Loaded, Run and DemoApp.Until.

Reaching the operation is the awkward part. The operations list only offers the employment-plan entry once my products have shown the plans, and the demo's short product list on the home screen names none. So the test first runs NavegarAMisProductosCommand from HomeResumenViewModel, waits for MisProductosViewModel to load, and presses back with DemoApp.Top.OnBackPressed. Only then does it open the operations view through GoToOperationsViewCommand. I wait until GroupedItems is non-null before picking anything. Then I select the group keyed "Planes de empleo" and the entry titled "Aportación Extraordinaria" with Single, so a missing or duplicated entry fails loudly. I could try to seed the products directly, but that would bypass the real navigation this job depends on, so I drive the UI path as a user would.

In AportacionExtraordinariaPlanPensionesEmpleoViewModel, the steps are plan account, plan, then charge account, each confirmed with its own Siguiente command. I take the first plan account and first plan. For the charge account I pick the one with the largest SaldoCapital.AmountValue through MaxBy. That keeps the over-balance check meaningful and leaves 100 as a plausible valid amount. For the edge case I set Importe to the truncated balance plus one and run SiguienteImporteCommand. ContinuarCommand must then refuse to execute. Truncating with an int cast and adding one keeps the amount strictly above the balance even if the balance has cents. After that I set Importe to "100" and move on.

From there the flow passes through the detail view model's ContinuarCommand to the signing screen. The signature control appears asynchronously, so I wait on firma.Firma before setting ClaveFirma to "1234" and executing FirmarCommand. Several commands are started fire-and-forget (the result discarded with `_ =`) rather than run to completion. This is because they navigate, and the next screen is picked up through Loaded or DemoApp.Screen. That matches how the neighbouring tests handle navigation.

The test should pin down a few things. First, the operation is reachable after visiting my products. Second, an amount over the chosen account's balance blocks continuing. Third, the full sequence ends on the summary. For that last point I assert that the last fragment is an AportacionExtraordinariaPlanPensionesEmpleoResumenView, not just that the view model exists. No other file needs changes, assuming the demo data already backs these screens.